The end-to-end test where a user right-clicks Ann's mail and calls her mobile from the phone does not check what custom ribbon XML the add-in returns for the Outlook explorer. The scenario should also record and pin that value, so that a regression in ribbon markup for the explorer gets caught.

The scenario runs in its own AppDomain. It collects lines describing the context-menu entries and the client call made when the mobile button is clicked. Then it shuts the add-in down through IEntryPoint.OnShutdown and returns the lines for comparison. Nothing in it looks at the ribbon callback, so a change in what GetCustomUI returns for "Microsoft.Outlook.Explorer" would pass silently. I'll call f.Ribbon.GetCustomUI("Microsoft.Outlook.Explorer") right after the click and before shutdown, while the add-in is still live. I'll append the result as one more line, quoted, so an empty string stays visible.

The expected array then gains the entry for an empty string. That pins the current behaviour that the explorer gets no custom UI markup, which I believe is the case but still need to confirm against the ribbon class. The quoting matters because the test should tell an empty result apart from a missing line. A sibling test covers selection and folder-switch logging. This one stays focused on the call path plus the ribbon markup.